The insurance claim export from the HosBHXH adapter has two wrong columns. MA_LOAI_KCB, the visit-type code, is swapped: outpatient records (NgoaiTru) get 3 and inpatient records (HoSoNoiTru) get 2, which is the reverse of what they should be. NGAY_SINH for a newborn under the rule effective 01/07/2017 uses the mother's birth date whenever the child's full date is known. Exported records must carry the correct visit type and the child's own birth date, or the claims will be rejected or misreported.

The query builder appends MA_LOAI_KCB from loaiHSKCB. Right now NgoaiTru yields CAST(3 as decimal) and HoSoNoiTru yields CAST(2 as decimal). The codes belong the other way round: outpatient is 2 and inpatient is 3. The fix is to swap the two literals and keep the branch structure. HoSoNoiTruBanNgay still matches neither branch and still emits no column, and the existing comment about readers accepting that gap stays valid. I leave that alone because it is outside this fix. The condition that picks the stay-end time comes right after this and does not depend on the code value, so it needs no change.

In the newborn section, HO_TEN and the non-2017 NGAY_SINH both read from ttcon. The HIEU_LUC_TU_01072017 branch reads ttcon.ngaysinh only when namsinh = 1, formatted as 'YYYY0101'. Its ELSE arm takes bn.ngaysinh, which is the mother's record. That looks like a copy slip, and the nearby comment only states which record each case reads, without calling it intended. I change the ELSE arm to ttcon.ngaysinh with 'YYYYMMDD', to match the pre-2017 branch, and rewrite the comment so it says both cases read ttcon. I keep the year-only formats as they are, 'YYYY0101' under 2017 and 'YYYY' before it, because they encode different rules.

Tests should check each of these separately. A NgoaiTru record should export MA_LOAI_KCB as 2. A HoSoNoiTru record should export 3. A day-stay record should still have no MA_LOAI_KCB. For a newborn under the 2017 rule, when the child's namsinh is not 1, NGAY_SINH should equal the child's ngaysinh in YYYYMMDD form and not the mother's. It is also worth checking whether any consumer or report compensated for the swapped codes, since it would now produce inverted results.